The flag-encoding setting on the dictionary conditions uses an enum whose members are called ModeZero, ModeOne and ModeTwo. The names say nothing about what they mean. To learn that they stand for single-character flags, "FLAG long" and "FLAG num", a reader has to trace the affix-file parser. That makes the affix and word-loading code hard to follow and easy to get wrong. I want the setting's type and values to name the flag encoding they stand for. Loading and checking behaviour must stay exactly the same for dictionaries with no FLAG line, with "FLAG long" and with "FLAG num".

The conditions object holds m_eFlagMode as a SpellCheckMode, and it starts at SpellCheckMode.ModeZero. In SearchFlag, a line that starts with "FLAG" is looked at only while the mode is still ModeZero. A value of "long" sets ModeOne and "num" sets ModeTwo, so the first FLAG line wins. While the affix file loads, a ModeTwo dictionary is switched to ModeOne and m_bWasNUM is set. After the affixes are read, the mode goes back to ModeTwo and NUMAffixesToLONG runs. The prefix and suffix lookups check the second flag character only under ModeOne. The two word-loading branches skip plain AddWordToRoot calls when the mode is ModeTwo.

None of that can be read off the names. "ModeOne" tells nobody that two-character flags are in play. The type name SpellCheckMode points at the checker's behaviour, when the setting really describes how affix flags are encoded in the .aff and .dic files. That mismatch is the whole problem. The logic is correct, but every comparison forces the reader to remember a hidden mapping.

I could leave the enum alone and add comments at each use, or rename only the members. Comments drift, and they would have to be repeated at a dozen sites. Renaming only the members would keep a type name that suggests the wrong thing. So I will introduce FlagMode with members Char, Long and Num, named after the Hunspell FLAG keyword values. The field in the conditions class becomes FlagMode m_eFlagMode, with FlagMode.Char as its explicit initial value. Every comparison and assignment in the loader then moves across mechanically. ModeZero becomes Char, ModeOne becomes Long and ModeTwo becomes Num. No condition changes its sense.

The ordering is the subtle part. The field initializer sets Char explicitly, but other code might rely on the default value or cast the mode to an integer. I will therefore declare the members in the order Char, Long, Num, so they keep the same underlying values as before. The temporary switch from Num to Long during affix loading looks odd, but it is deliberate. It is not part of this change and stays as it is, guarded by m_bWasNUM.

The conditions class has to move with this, and it is the one other place I already know about. After that I need to search the project for any remaining SpellCheckMode references. If nothing else uses the enum, it can probably be removed. If something unrelated does use it, I should leave it in place and not fold it into FlagMode. NUMAffixesToLONG and any code that parses flags per mode elsewhere probably compare against the old members too, and will need the same translation.

A test should load three small dictionaries. One has no FLAG line and should end in Char. One has "FLAG long" and should end in Long, with two-character prefix and suffix lookups working. One has "FLAG num" and should end in Num after loading, with m_bWasNUM having driven the conversion, numeric flags resolving to the right affixes, and the right words added to the root. Spell-check results on a fixed word list should match what they are today. A fourth case with two FLAG lines should confirm that the first one still wins.